On a phone whose regional settings write dates with dashes, checking coverage while reviewing a claim sends dates the server doesn't expect. The service is meant to receive them as MM/dd/yyyy regardless of the device's culture. The crash analytics also mislabel events. Profile-detail calls and crashes are reported under the messages-list names. A failed submit-claim request is logged as an ordinary call. An upload-document crash is logged as a submit-claim crash. Coverage checks should work on every locale, and each event should carry its own operation's name so crash reports can be trusted.

The coverage check builds its query string by formatting `checkCoverage.startDate` and `endDate` with `ToString("MM/dd/yyyy")` and no format provider. In a .NET custom format string, the slash is not a literal. It is replaced by the current culture's date separator. So on a device whose culture uses "-", the request carries something like 05-14-2026 rather than 05/14/2026, and the coverage endpoint probably rejects it or misreads it. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which keeps the slashes and the month/day order fixed. That needs a `System.Globalization` using. I prefer this to escaping the slashes in the pattern. It states the intent plainly and also pins down digit shaping and the calendar, not just the separator.

The analytics mistakes are simpler. `GetProfileDetails` tracks `ErrorLogResources.GetMessagesList_API_Call` on entry and `GetMessagesList_API_crash` plus the employee id in its catch block. Both look like copy-and-paste leftovers. The catch block that probably belongs to the submit-claim fetch reports `GetSubmitClaim_API_Call`, so a crash looks like a normal call. The upload-document catch reports `PostSubmitClaim_API_Crash`. Each needs a properly named entry in the resources class: `GetProfileDetails_API_Call`, `GetProfileDetails_API_crash`, `GetSubmitClaim_API_Crash` and `PostUploadDocument_API_Crash`. The crash strings should end in ": " to match the existing crash messages, since the employee id is appended. The lowercase "crash" in the profile name follows the neighbouring messages-list and message-detail entries, while the submit and upload ones use "Crash" like their siblings.

The exception handling itself stays as it is. Logging, `Crashes.TrackError` on the inner and outer exception, and returning the operation result are all unchanged. Only the event names change.

A test should pin down the culture issue specifically. Clone the current culture, set its `DateSeparator` to "-", and run the claim review-and-submit flow. Restore the culture in a finally block so other tests aren't affected. The flow should still complete, and the review should still show today's date in invariant MM/dd/yyyy. The analytics labels are harder to assert on, so I'll rely on review for those.